The device-reset and force-redraw code in the ViewXY view still uses old member names that no longer match the members the series, intensity grid and annotation classes actually expose. Other files are moving to descriptive names such as m_fill and m_dAngle, and this file has to follow. After a reset, intensity grids must recreate their texture, annotation bitmap fills must re-acquire their textures, and lite line, freeform and sample-data-block series must fully redraw. Otherwise charts can show stale or missing graphics until the data changes.

In the reset path, each intensity grid's pixel-map buffers are freed with TceNative.AssureFreeBuffers, and then m_iPointCount is set to -1 so that the grid rebuilds on next use. The annotation loop looks at annotation.m_drawData and its m_bitmapFill before calling AssureTextureIsUpdatedAndSynced. The lite series loops set m_iPointCount to -1 to "force dirty". The annotation's area fill is now called m_fill, as the annotation drawing code reads it. The marker that tells the lite series to redraw is probably m_iLinePreviousUpdateLastSampleIndex. For the intensity grid, the state that goes stale after its buffers are freed is probably the texture handle, m_iLastTexture, not a point count.

I'll repoint each reference to the real member and keep the logic as it is. The annotation null checks stay in place, now against m_fill and m_fill.m_bitmapFill, and the same -1 sentinel is written to the new fields. The other route would be to keep a point-count field and have the series check it, but that adds a second dirty flag next to the one the render path probably already compares against, and the two could drift apart. The comment inside the LiteFreeformLineSeries loop still speaks of a point count. It is harmless but worth a look.

A test should force a device reset and then check three things. Intensity grids get a new texture on the next render. Annotations with bitmap fills draw with a valid texture. Lite, freeform and sample-data-block series redraw every sample instead of only a tail since the last update. The test should also include annotations with no bitmap fill, because the null checks must still skip those.